Player identity is written as bare 1 and 2 all over the game code: when players are created, when HumanPlayerId is checked, in board mirroring and in setup generation. A typo or a later change to the IDs would go unnoticed. We want one named source of truth for both player IDs, used everywhere, with no change in behaviour.

In this campaign manager, InitPlayers sets HumanPlayerId to 1 and builds a HumanPlayer(1) and an AiPlayer(2). The level-end check compares HumanPlayerId with 1 and 2 next to the "player1Won" and "player2Won" strings. The quick-battle manager, the board and probability board mirroring, the attack animation and victory menus, and the unit setup generator all repeat the same literals. None of it is wrong today. The risk is that the meaning of "1" and "2" lives only in each reader's head.

I am routing everything through shared constants in GameConstants, PLAYER_1_ID and PLAYER_2_ID. An enum would mean changing the type of HumanPlayerId, playerId and the player constructors, so I am keeping int. The constants must equal 1 and 2, or the level-state strings and the `_result[3] == 1/2` comparisons would drift. I am leaving those result values and strings as they are. A test should confirm that campaign and quick-battle wins are still detected for each HumanPlayerId.